FunctionStateAccessor and ObjectStateAccessor, the NHibernate property accessors that let a mapping treat an object's state as a property, each carry an identical copy of the getter/setter plumbing. That plumbing covers the accessor methods, the reflection-optimizer flag, GetForInsert, ReturnType, PropertyName and Method. Only the state type and how state is read and applied differ. Any change or fix to the plumbing has to be made twice, and each new state accessor copies it again. We want that shared behaviour written once, with each accessor saying only what is specific to it and mapping behaviour unchanged.

Today FunctionStateAccessor implements IPropertyAccessor directly. It returns a private FunctionStateGetterSetter from both GetGetter and GetSetter and reports false for CanAccessThroughReflectionOptimizer. That nested class reads state through FunctionState.Create on the IFunction target. It applies state with ApplyTo only when the value is non-null, reports typeof(FunctionState) as ReturnType, and returns null for Method. ObjectStateAccessor is the same apart from using ObjectState.GetState and SetState on a Project. The duplication exists only because NHibernate needs a getter and setter object per property.

I'm adding an abstract StateAccessorBase that implements IPropertyAccessor once. Its nested getter/setter holds a reference to the owning accessor and forwards Get, Set and ReturnType to three protected abstract members: StateType, GetState and SetState. I prefer this to a shared helper or a generic getter taking delegates. Subclasses stay plain classes that NHibernate can name in a mapping's access attribute, and [Serializable] still holds, because the getter/setter only stores the accessor and the property name, with no delegates. The base class needs [Serializable] too, so the accessor reference inside the getter serializes.

The null check stays in FunctionStateAccessor.SetState, so a null FunctionState still leaves the function untouched. ObjectStateAccessor still passes null straight to ObjectState.SetState. Each accessor can move onto the base on its own, since neither depends on the other. A test should check that the getter returns a FunctionState and the setter applies it or ignores null, that ReturnType matches each state type, and that the getter/setter survives serialization.